The routines that set the character's facing while riding the cloud-house decoration compute the direction from a pair of bits, but the low bit sits in locals named `num` and `num2`. Those names say nothing about what the value means, so anyone checking why a character faces the wrong way has to work out the bit layout again. I want these locals renamed so the meaning of the value is clear where it is used. Facing behaviour must stay exactly the same, for both turned and unturned decorations and for entry points on either side of the action point.

In four places the code builds `Character.Direction` from two bits based on how `m_EntryPos.x` compares with `m_ActionPos.x`. Two of these blocks run when `m_Deco.IsTurned()` is true. There the low bit is 1 unless `m_EntryPos.x > m_ActionPos.x`, and the high bit is 1 when that comparison holds. The other two run in the `else` path later on. There both bits are 1 when `!(m_EntryPos.x < m_ActionPos.x)`. The low bit goes into a local, `num` or `num2`, which is then ORed with the shifted high bit and cast to the enum. The existing comment explains where the bits come from, but the names of the locals do not help.

I plan to call the low-bit local `leftRightBit` in all four places, because it is the part of the direction that picks left or right. I'm keeping the same name in every block rather than numbering them. Each declaration sits inside its own `if`/`else` block, and those blocks are siblings, not nested, so C# accepts the repeated name. The split into `num` and `num2` looks like it exists only to avoid a clash that isn't there. One thing to confirm: at least one of these methods uses `yield return`, so the locals may be lifted into the generated state machine. That still treats sibling-scoped locals as separate, but I'll check that the build is clean. I'm leaving `obj` and `obj2` and the expression structure alone, including the mixed `>` / `!(<)` comparisons. Changing any of that would go beyond a rename, and the equal-x case currently behaves differently between the turned and unturned branches. Rewriting the comparisons risks changing what happens in that case.

Nothing outside these methods refers to these locals, so no other code needs to change. I also won't fold the if/else into a ternary. Keeping the form as it is means the only visible difference is the name, which makes it easy to check that nothing else changed.

A test should pin down the resulting `Direction` for each combination: turned and unturned decoration, with entry x less than, greater than, and equal to action x. The equal case matters most, because there the turned branch gives low bit 1 and high bit 0, while the unturned branch gives both bits 1. The values should match before and after the rename.